When the NPC planet list for an area is refreshed, an older "getAreaMap" reply can arrive after a newer refresh has begun. Its planets then get added to the current map, which shows stale or wrong planets. Only the reply to the latest refresh should be applied.

Right now the refresh path destroys the existing 3D text objects, clears `_3dtextList`, and then sends "getAreaMap" with `_areaIndex` and the planet type ID. The callback unconditionally assigns `_npcList` and calls `AddPlanet`. The comment even admits that if the area changes before the reply arrives, planets land on the current anchors. Nothing ties a reply to the request that produced it, so a slow earlier reply wins over the state the user is now looking at.

I'll add an integer generation counter, `_areaMapVer`, and bump it in the same block that tears down `_3dtextList`. Before sending, I capture it into a local `reqVer`. In the callback I return early if `reqVer` no longer matches `_areaMapVer`. This is cheaper than trying to cancel the RPC, which probably has no cancel support anyway. Comparing `_areaIndex` alone wouldn't catch a re-request for the same area with a different planet type. One caveat is that the counter only increments inside that clearing branch, so whether every refresh path goes through it still needs a look. A test should issue two requests, resolve the first one last, and check that only the second one's planets are added.